The voucher (代金券) admin list page and its export routine work, but the code is hard to read because many names are misleading or cryptic. The worst is a field called `pageIndex` that actually holds the number of rows per page. Others include `part`/`item1` for the partner lookup, `strhder`/`strtble` for the header and row builders, `strsql` for what is only a WHERE fragment, and `item` for a data row. I want names that say what each value is, with no change to behaviour or output, so the paging code and the per-row lookups are easier to check and maintain.

The page keeps a field named `pageIndex`, initialised from `Maticsoft.Web.PageIndex.PageIndex.pageIndex`, and passes it as the first argument to `DbHelperSQL.GetDataTableByPager`. The current page comes from `AspNetPager1.CurrentPageIndex` as the second argument. The companion coupon page passes `AspNetPager1.PageSize` in that first position, so the first parameter is a page size. Our field holds a size, and calling it `pageIndex` sits right next to the real page index. Anyone reading `getZhuangtai` could easily think the two are mixed up. That misleading name is the main reason for this work.

The rest of the class has the same problem. The partner BLL instance is `part` and the model it returns is `item1`. In `getZhuangtai` the two builders are `strhder` and `strtble`, which go into `Literal1` and `Literal2`. The consume flag sits in a local named `str`. In the export method, `strsql` is never a full statement, only a `1=1` WHERE fragment handed to `cardBll.GetList`. The loop variable `item` is a `DataRow`. I plan to use `pageSize`, `partnerBll`/`partner`, `header`/`rows`, `consume`, `strWhere` and `row`. These follow what the sibling coupon page is moving to (`header`, `rows`, `teamBll`), so the admin pages read alike.

I am only renaming here. I considered deeper cleanup: moving the partner lookup out of the row loop, making `partner` a local instead of a field, or parameterising the WHERE string. Each of those changes behaviour or structure, and they should be reviewed on their own. So `partner` stays a class field that is overwritten on every row, exactly as `item1` was. The null check and the "暂未商户" fallback stay as they are. The rename keeps the review trivial: each line should differ only by identifier.

Some names must not change. The outside source `Maticsoft.Web.PageIndex.PageIndex.pageIndex` keeps its name, because it belongs to another type; only our field changes. The query-string key `pageIndex` in the delete link carries `AspNetPager1.CurrentPageIndex`, and the code that reads it probably expects that exact key, so it stays. The same goes for the `cardremove`, `token` and `where` parameters, the `DESEncrypt.Encrypt(sql, "type")` call, and the class-level `sql` field. Column names such as `consume`, `Partner_id` and `Order_id` are database columns and stay as they are. The new local `consume` only shares the column's spelling.

The rest of the class still needs a look, because the old field names may be used in parts I am not touching. That includes `Page_Load`, the deletion handler and the search handler. Wherever `pageIndex`, `part` or `item1` still appears, it has to be updated in the same pass or the build breaks. The `strsql`→`strWhere` rename is local to the export method. There, I have to make sure every concatenation branch (team, partner, code, state) and the `GetList` call switch together. If one is missed, a filter could be quietly dropped.

A test should fix the visible output. For a known set of card rows, the header and body HTML written to `Literal1` and `Literal2` must match what the page produces today byte for byte. That covers the alternating `alt` rows, the 已用/未用 mapping, the partner name or fallback, and the delete link with its `pageIndex` value. The pager should ask for the same page size and report the same `RecordCount`. The export should run with each filter on its own and all of them together, and return the same rows as before.